Copy 101's tutorial (issue 20) does not run the way the GuideSerial table describes it. Entering that copy should show the newbie guide. Its first step should leave the hero only the normal attack key. Clicking should move the guide on to the next step, which then ends it. Without this, new players get no guided first battle.

Today GuideNewData has no loader that builds serials from the GuideSerial table, so the guide manager has no steps for copy 101 to begin from. I am adding a row type for the table and a LoadGameData that groups rows by nSerialID into GuideSerialData. The serial's mode, count and start condition come from the first row of each serial. Each row then becomes a GuideOneStepData carrying its key limits and disappear list. FinishGuideStep also calls BroadCastGuidEvent(step.FinishEvent) on its own. That looks wrong to me once the battle panels raise the guide events. The player's click or the battle should raise the finish event, not the bookkeeping that records a step as done. So I drop that call and reword the comment.

A test should start the PVM copy with Seed(0, 1) and check that IsShowNewBie is true. It raises event 1001 and runs a couple of frames, then checks that normal is usable and skillA is not. It then raises event 1002 and checks that the limit is lifted and the guide is gone. A row with an empty triggerCheck needs handling: its serial should get no check at all rather than a bad GetRange.